The in-memory preferences store converts values to and from strings in several different ways, with separate branches for some types. That makes the store harder to read and reason about than the rest of this small helper class. I want setting and getting a preference to go through one uniform invariant-culture conversion, with the stored strings and the read-back behaviour plain and predictable for ordinary primitive values.

Today `Set` checks whether the value is a `DateTime` or `DateTimeOffset` and writes those with the "O" round-trip format. Everything else goes through `Convert.ToString` with the invariant culture. `Get` mirrors this. It parses the two date types with `DateTimeStyles.RoundtripKind`, unwraps `Nullable<T>` before calling `Convert.ChangeType`, and does the conversion after releasing the lock on `_values`. I am collapsing both sides to a single path: `Convert.ToString` on write and `Convert.ChangeType` to `typeof(T)` on read. The lookup and conversion now happen together inside the lock. Null still removes the key, a missing key still returns `defaultValue`, and `Save` is unchanged.

The cost of this is real, and I need to check it rather than assume it away. Dates written through `Convert.ToString` no longer use the round-trip format, so sub-second precision and kind or offset information can be lost. `Convert.ChangeType` with a nullable `T` throws instead of unwrapping. I still need to look at whether any caller stores dates or reads nullable types. Tests should cover round-tripping strings, ints, bools and doubles under a non-invariant current culture, removal when the value is null, and the default being returned for a missing key. They should also record what happens now for date and nullable types.